The XML doc comments in the transfer session code are inaccurate in several places, and they mislead anyone reading IntelliSense or generated docs. Some still use Java-style {@link ...} tags that C# tooling does not render. Return descriptions name the wrong types, for example a method returning Guid documented as returning a String. The management-message sender claims to return a formatted message when it actually returns whether the send succeeded. A closing-brace comment names the wrong method. Please make these comments describe what the code really does, using proper C# doc syntax. Behaviour must not change.

Reading through the session classes, the documentation has drifted away from the code. Several summaries and param tags use {@link TransferListener} and {@link MsgType}. That is Javadoc syntax, and the C# doc generator and IDE tooltips show it as literal text. Some return tags are plainly wrong. getXferId returns a Guid but its returns tag points at System.String. getCurrentFileStats returns a FileStats but the link text says System.String. sendMgmtMessage returns a bool that is false on the failure path and true otherwise, yet its returns tag says "Formatted management message". Its closing-brace marker reads sendMessageSocket, which is probably left over from an earlier name.

The cause is probably code that was ported or renamed while the comments were not updated. The fix is to change comments only. I'll replace each {@link TransferListener} with a see cref to the real type. I'll correct the returns descriptions to match the declared return types. I'll reword sendMgmtMessage's returns to say it is true if the message was sent and false if sending failed, and fix the trailing marker to name sendMgmtMessage. I'm not adding new members or touching signatures.

Some cref targets need care. The FileTransferSession constructor documents its order parameter with a cref to Order, but the parameter type is JobOrder, so that cref should point at JobOrder. Its listener parameter is a FileTransferListener, not the TransferListener its comment links to. addListener and removeListener take a TransferListener, so those crefs stay as TransferListener. For currMsgType, the field is a plain string, so linking to MsgType would suggest a type that doesn't match the field. A prose description of it as the type of the management message being processed is more honest. The _fm summary just repeats the field name. It is better to say it is the FaspManager that owns the session, which the nearby back-reference comment already implies.

A cref that doesn't resolve would cause a compiler warning when XML documentation output is turned on. JobOrder, FileTransferListener, TransferListener, FileStats and System.Guid all appear as types in these signatures or in the file, so they should resolve. I'll still build with documentation output on to confirm nothing new is flagged. Nothing outside these comments needs to change, since no behaviour is touched.

There is no runtime behaviour to test. The useful check is the build itself: the project compiles, and no unresolved-cref doc warnings appear when XML docs are enabled. If the team has a docs-generation step, the rendered pages should show working links where the {@link} text used to be. The existing tests for the session classes should pass unchanged.